Creating a new project from the editor leaves out the Players folder. A DOS-style test run only starts where that folder already exists, so a fresh project cannot be test-run until someone adds the folder by hand. New projects should come with it. Tests should also confirm that a player can walk the rooms of a generated map.

When the editor's new-project command runs, it creates the project directory and its Dialogs, Monsters and Skills subfolders, but no Players folder. A test run in DOS style starts only where Players already exists, so a project made from the editor is stuck until the folder is created by hand. I am making frmEditor create Players alongside the other folders. It belongs there because that is the single place a project's layout is first built. Having the test-run path quietly create the folder instead would leave new projects incomplete on disk.

In the editor test, right after mnuProjectNew creates "Quest", I assert that Projects/Quest/Players exists. While I am in this file, I am also extending the map generator test. It sets the player's world to "Main", then checks that walking EAST fails while NORTH and then WEST succeed. The player should end in "Oak_7x9", which checks that generated rooms really link to their neighbours.